In Example3, pressing Connect with a baud rate that is not a number (for example an empty box) currently throws instead of being handled. Treat it as a failed open: report "Decoder not opened", release the decoder handle, and leave the buttons unchanged.

ConnectClick creates a decoder handle with DecoderCreate and passes int.Parse(CBBaudRate.Text) into the DecoderOpen call. If that text is empty or not numeric, int.Parse throws after the handle already exists. So DecoderClose never runs, the handle probably leaks, and the "Decoder not opened" path is skipped. I want a bad baud rate to behave exactly like DecoderOpen returning 0. The simplest way is int.TryParse in the same condition: a short-circuit OR skips DecoderOpen entirely and falls into the existing branch that closes the handle and writes the message. Catching the exception or checking the text before creation also works, but that is more code or a second error path. The doc comment should mention the new case.

Example4's ConnectClick has the same pattern and needs the same fix, with its own wording, "Decoder is not opened". For Example3 the test should make an earlier open fail and then a second connect with an empty baud rate. It should expect "Decoder not opened" twice in Memo1, no open decoder, BConnect still enabled, and BDisconnect and BReadBase still disabled.